While DogSettings starts up it shows no splash screen, so the user gets no feedback during the slow connection setup. Show the splash with its progress messages while the main window loads, and close it once that window appears.

Right now Main turns on visual styles and then calls Application.Run on a fresh New DogSettings(). Two things go wrong. There is no splash at all, so nothing shows while InizializzaConnessioni works. And the form that runs is a separate instance from My.Forms.DogSettings, which is the default instance other forms probably reach through the DogSettings name. InizializzaConnessioni writes its progress to the splash, so the splash has to exist before the form is built. The form that is running also has to be the one those other forms address.

My plan is to create SplashScreen1, assign it to My.Application.SplashScreen and show it, all after EnableVisualStyles so the splash gets the modern look. Then I attach a Shown handler on My.Forms.DogSettings that closes the splash, and run that same default instance. I am using the framework's own splash property, but showing and closing the splash myself because this Main is a custom entry point. One edge case needs checking: touching My.Forms.DogSettings to add the handler is what constructs the form, so the load runs while the splash is visible. A test should confirm that the splash shows progress, closes on Shown, and that other forms reach the running window.